Tapping a block face while holding a block or a water bucket does nothing useful: placing fails because World.AddBlockAt is unimplemented. Players should be able to place the held block beside the tapped face, and pour a water bucket there, with the held stack or bucket updated.

Right now World.AddBlockAt just throws NotImplementedException, so any hand state that forwards a tap to it breaks. The hold-item state is about to send water-bucket taps here too, at the hit point nudged slightly along the ray. AddBlockAt therefore has to work out what is being placed from handHolder.currentHoldItemId. A water bucket maps to BlockType.WaterStill. An id in 0 to 255 is treated as a block type directly. Anything else returns without doing anything. I set the type on blockAdder and let blockAdder.AddBlockAt do the actual placement. I consume only when it reports success, so a failed placement costs nothing.

On success a bucket turns back into Item.emptyBucket through ChangeCurrentHoldItem. A block instead leaves the package through RemoveCurrentHoldItem(false). Tests should cover a few things. A stone tap should reduce both the slot and the package count by one. A bucket should take water, then pour WaterStill that spreads and leave an empty bucket in hand. None of this should log exceptions.